The cell-value-changed handler for the order-detail grid does all of its arithmetic with locals named num1 to num15 and str1. The comments explaining the formulas (pieces per run, remaining stock, the setDad values, RMB prices) also refer to these numbers, so working out which cell feeds which formula means constantly mapping numbers back to columns. I want every one of these locals to have a name that says which grid value it holds, with the comments to match. Nothing the handler writes to the grid should change, for any edit.

At the start, the handler sets a run of decimals and one string to zero or empty. It then fills each one from the focused row of gridView2 when the cell is non-empty. The values are colgpl_n_coursePiece1, colgpl_n_length1, colgod_d_num, colgod_d_setProduceFan, colgpl_t_unit, colgpl_n_flowerPiece, colgod_d_num_flower, colgod_d_price_flower, colgod_d_price and the two exchange-rate columns. Some are derived rather than read: num5 is the total minus stock, num4 is total divided by (num1 × num2), and num7 is num5 divided by that same product. The branches for each edited column combine these into the piece count, the setDad rate, count and fan, the flower-to-meter conversions, and the RMB prices.

The formulas are correct. The problem is only that they can't be read. A line like (num6 - num7) / num6 says nothing unless you know num6 is setProduceFan and num7 is the remaining piece count. The comments make it worse, because they explain the maths in the same numbered terms. So the fix is to rename: coursePiece, length, totalNum, pieceCount, remainingNum, setProduceFan, remainingPieceCount, unit, flowerPiece, flowerNum, flowerPrice, price, exchangeRate and exchangeRateQuote. Each name follows the column it is read from, or describes what it holds when it is derived.

I'm limiting this to a rename and not restructuring. The code does invite bigger changes: the setDad block appears twice, once with the coursePiece/length guard and once without, and `unit` is read but never used. But the unguarded copy in the setProduceFan/stockNum branch behaves differently when either factor is zero. That difference is documented in a comment, and merging the two blocks would risk changing what users see. Dropping `unit` is also a separate decision from naming. Keeping this step purely mechanical means it can be reviewed by checking that each old name maps to exactly one new name.

The risk in a rename is a name clash. Names like `price`, `length` and `unit` are generic. If the rest of the method already declares a local with one of these names in an enclosing or nested scope, the compiler will reject it. If a form member has the same name and the method uses it without `this.`, the local would silently take over that reference. Before settling on these names I still need to search the full method and the class for existing uses. The column fields all have col-prefixed names, so they shouldn't conflict. I also need to make sure every occurrence of each old name is updated together. That includes the declarations, the guards such as `coursePiece != 0 && length != 0`, and the flower condition `flowerPiece > 0 && length > 0`.

The comments have to change along with the code. They mention num1/num2, num3, num4, num5, num6, num7, num13, num14, num15 and str1 by name, and leaving them stale would undo the point of the rename. The worked examples in them (1000 - 200 = 800, divisors 5 and 20, rate 0.2, count 200, fan 2, and 2 × 650 / 100 = 13) should stay as they are, just expressed with the new names. The Chinese business comments are unaffected.

Behaviour should be identical, so a test should pin down the examples from the comments. With coursePiece 5, length 20, total 1000 and stock 200, editing quantity should write piece 10. With setProduceFan 10, it should also write setDad rate 0.2, count 200 and fan 2. Editing setProduceFan when coursePiece is empty should give rate 1, fan equal to setProduceFan, and count equal to minus the remaining number. A price of 2 with rate 650 should give an RMB price of 13. Editing the flower count or flower price should write length × flowerNum / flowerPiece and flowerPrice × flowerPiece / length respectively.